Several local variables in the house-and-line model's selection methods have names that say the opposite of what they hold. In indexHouseAndLinesBetweenFullHouses, in houseIndexLineAfterInfectingHouseWithIndex and in selectHouseAndLineForShowing, names such as "housesWithoutInfected" and "housesWithoutInfectedRelating" label collections or lines that are in fact infected houses or hidden lines between full houses. Anyone reading or changing this logic is misled about what each step filters. The names should describe their actual contents. Behaviour must stay exactly the same: this is a readability cleanup only.

In indexHouseAndLinesBetweenFullHouses, the inner FindAll collects a house's lines whose target house is fully infected and whose state is StateLine.Hidden. The variable holding that result is called housesWithoutInfectedRelating, which is wrong on both counts. It holds lines, not houses, and those lines lead to fully infected houses. I'll call it hiddenLinesToFullHouses, since that describes exactly what the predicate keeps. In houseIndexLineAfterInfectingHouseWithIndex the same misleading name is used for the result of a single Find. That result is a line touching houseIndex from either end that is Visible, or null. relatingLine fits it better.

The worst case is selectHouseAndLineForShowing. The first filter keeps houses that are not empty-infected and that still have a Hidden line. Yet it is named housesWithoutInfected, which is the opposite of its contents. The fallback list, used when that filter finds nothing, is named housesWithInfected, although it is really just every house with a Hidden line. I'll rename the first to halfInfectedHouses. The predicate only checks !isEmptyInfected, so this set can include fully infected houses too. The name is shorthand, not an exact description, but it is far closer than the current one. The second becomes optionalHouses, because it is the pool the random pick draws from. I considered removing the null initialisation or merging the branches. I'll leave that structure alone so the change stays purely a rename and carries no behaviour risk.

Edge cases stay as they are. The method still returns (-1, -1) when the candidate list is null or empty, and it still uses UnityEngine.Random.Range over the same counts. The renames are all local, so nothing outside these method bodies needs to change. The surrounding doc comments don't use the old names, as far as I can tell, but I'll reread them after editing.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should fix that selectHouseAndLineForShowing prefers houses that are not empty-infected when any have hidden lines, and returns (-1, -1) when no hidden lines remain.